The OLE DB access layer for SQL Server no longer builds alongside the rest of the provider code. The OLE DB interfaces and structures it uses are now grouped under the OLEDBCUni class, and the field-kind enum value it asserts against has a different name. Code outside the class, such as transaction handling, also needs the OLE DB isolation-level values, but it cannot reach them. I want the file to compile again, with fetching, code-page lookup and transaction behaviour unchanged, and with those isolation values usable elsewhere in the assembly.

Today OLEDBAccessUni refers to OLE DB types such as IMultiLanguage, and the structure returned by GetCodePageInfo, by their bare names. Those types are now nested inside the partial class OLEDBCUni, next to IRowset, IDBProperties, ITransactionLocal and the others. So the bare names no longer resolve. The CLSID and IID constants already carry the OLEDBCUni prefix. Adding a `using static Devart.Sdac.Units.OLEDBCUni` at the top fixes every bare reference at once, so I do not have to qualify each use. The other files that consume these interfaces do the same thing, which keeps the style consistent.

Three smaller breakages come with this. First, IsNeedFetchBlock asserts against TFieldDescKind.fkData, but the enum member is fdkData, and the new fetch-block allocation code already filters on that name. Second, once the Borland and Devart unit namespaces are imported, a bare Math is probably ambiguous or binds to a different type. A sibling file works around this with an alias. Here there is a single call, the Math.Min that trims wszWebCharset to 50 characters, so writing System.Math.Min in place is simpler than adding an alias. Third, the READUNCOMMITTED, READCOMMITTED, REPEATABLEREAD and SERIALIZABLE isolation constants are private, while ITransactionLocal.StartTransaction and ITransactionJoin.JoinTransaction take an isoLevel. Callers in other classes need those values.

I will make those four constants internal, not public, so they stay inside the assembly. I will leave ISOLATIONLEVEL_SNAPSHOT private. It is still worth checking whether the transaction code maps a snapshot level and would therefore need that constant too. None of the values change. The assert only runs in debug builds, so correcting its enum name has no effect on release behaviour. It just has to compile and still guard against non-data fields.

A test should confirm that the project builds. It should also check that starting a transaction at each of the four levels passes the same numeric isolation values as before, and that the ANSI code-page name is still cut to at most 50 characters. Finally, IsNeedFetchBlock should give the same answers for data fields of each DataType it handles.